The tardigrade pond cannot be played. Its rig only decays the wave and counts down the droplet timer. Nothing is placed in the pond, a fingertip dipping into the water does nothing, and nobody feeds a wave gradient to the creatures or mines, so nothing moves, scores or ends early. I want the pond to run a full droplet on its own. Tardigrades and mines should appear, a dip into the water should start a ripple that pushes things away from it, saves should score, and mine hits should cost tardigrades. The droplet should end when it is decided.

Right now PondRig.Update returns while paused. Otherwise it calls Wave.StepDamping and lowers DropletTimerSec toward zero. The header comment says callers supply the gradient to the push methods, but no caller exists. The Creatures and Mines lists are never filled, and TapTransform has no counterpart. The simulation pieces already exist: Creature.StepWavePush, CheckAlgae, ApplyMineHit, the mines' push at 35% strength, and WaveField.ComputeTapAmplitude. They are simply never driven. The rig has to become the caller the comment describes.

First, setup. In Start I zero Wave.PeakEta so the pond begins calm. I add three creatures and two mines at random spots within 9 mm of the centre. I use the x and z of Random.insideUnitSphere scaled by 9, which keeps every spot inside the bowl's 14 mm radius. I also add Saved and Lost counters and an AlgaeMm target, so the state can be read from outside.

Second, the tap. I need a scale from world metres to pond millimetres, and I take it from the bowl: OuterRadiusMm divided by half of BowlTransform.lossyScale.x. A tap is the fingertip's height over the water surface going from positive to zero or below between two frames. The water surface is WaterSurfaceTransform if set, otherwise the bowl. The tap point is the fingertip's x and z offset from the bowl, converted to millimetres. The dip speed is the height change times 1000, divided by dt. That speed, plus whether the spot lies within InnerRadiusMm, goes into ComputeTapAmplitude. I keep the pad test inside that existing function and do not add a second rule. _lastTipH starts as NaN, so the first frame can never count as a tap. I also return early when dt is zero or less, so the speed never divides by zero.

Third, the gradient. I could build a real spatial wave field, but the model only tracks a single peak amplitude. So I use a simple slope: the peak falling across the inner radius, with magnitude PeakEta divided by InnerRadiusMm. It points back toward the tap point, so the push runs away from the tap. A position sitting on the tap point gets a zero vector instead of normalising a zero-length vector. Creatures and mines share this one function. The mines' 35% factor already lives in their push.

Fourth, each frame. I skip creatures that are saved or dead. A creature reaching the algae adds to Saved and gives 100 points. A mine within 2 mm counts toward Lost only when ApplyMineHit accepts the hit and the creature is then dead, which respects the immunity window. Once no creature is left, I set the timer to zero. The early return on a spent timer then freezes the droplet. For visibility, TardigradeTransform follows the first creature, placed from the bowl's local position plus the pond offset converted back to metres.

Beyond this file, the new transforms probably need wiring wherever the scene is built, and the header comment needs rewriting to describe the full loop. A test should launch the pond and dip a fingertip through the water near a tardigrade. It should check that the ripple pushes things and that Saved or Score rises. It should then wait for DropletTimerSec to reach zero, matching the pattern used for other rigs in the tests.